The mesh block's In method compares the null-check result against a local boolean that is always true before taking its main branch. That makes a simple check look like it might vary. The branch condition should read directly as "mesh is present", with the same behaviour, so the block is easier to follow.

Today In casts MeshIn.Value to Mesh and sets condition to whether the mesh is non-null. If the mesh is null, it fires the "Error" trigger and returns. After that it tests condition == _bool_variable, where _bool_variable is a local that is always true, and never changed. Past the early return, condition is already true, so the comparison adds nothing. The existing comment says the branch always runs once the null check passes, and the flag only hides that. I'll drop the local and test condition directly. I'm not folding the branch away or restructuring the method, because the sibling mesh blocks share this exact shape and should stay uniform. They get the same cleanup.

Behaviour must not change. A null mesh still fires "Error" and returns. A non-null mesh still assigns Mesh.normals from normalsIn.Value. The cast still throws InvalidCastException for anything other than a Vector3[] or null, before MeshOut is written. A test should pin those three cases down.